In the Conversion Results window, the labels list on the left ends up too narrow or sized inconsistently, and it gets squeezed when the window is resized. It should open noticeably wider and keep its width when the window resizes, so that labels stay readable.

Right now the SplitContainer is built with SplitterDistance = 250 in the object initializer, before it is docked into the form and before ClientSize is set to 1000×600. At that point the container still has its default small size, so the distance is probably clamped or rescaled once the layout happens. On top of that, both panels share any resize, so labelsListView shrinks whenever the window narrows. I want Panel1 fixed, and I want the distance applied after the control has its real size.

I set FixedPanel = FixedPanel.Panel1 in the initializer. The SplitterDistance assignment moves to after the container is added to Controls and ClientSize is set, with 400 as the value, which leaves the previews about 600 pixels. A quick check should confirm the window opens with the list at about 400 pixels, and that dragging the window edge resizes only the previews side.